The process variable search result page model is never freed after it is navigated away from, because the element service still holds it through its deletion event. It should be released once no longer used, while still reacting to process variable deletions while alive.

Right now the constructor subscribes _processElementService_ProcessVariableDeleted straight to elementService.ProcessVariableDeleted. The service probably lives much longer than any page, so its invocation list keeps a strong reference to every ProcessVariableSearchResultPageModel ever built. Unsubscribing on navigation away would also work, but I would have to find a reliable lifecycle hook and make sure it always runs. Holding the page model through a WeakReference needs no such hook.

I wrap this in a WeakReference and subscribe a lambda that captures only that weak reference, never this. When TryGetTarget succeeds, it forwards the sender and argument to the existing handler. Otherwise it does nothing. The handler itself does not change. The small lambda stays attached to the event after the page model is collected and simply does nothing. A test should check two things: a live page model still handles a deletion, and once all outside references are dropped and a full GC runs, the page model is collected even though the service is still alive.